Two building-count checks in the hot-fix project use misleading local variable names. One counts buildings by buildingYunHuo but calls its threshold an attack value. The other counts by buildingLv but calls its threshold a YunHuo level. Rename them so each name matches the field it is compared against, to avoid confusion during maintenance. Behaviour must not change.

Both branches read dictBulidingID_Operate.Values from the role's operate data and parse require with int.Parse. They then count OperateBuildingItem entries whose field is greater than or equal to the parsed value. The first compares item.buildingYunHuo but names its threshold requireAttack. That looks copied from an attack check. The second compares item.buildingLv but names its threshold requireYouhuoLv, even though its own comment says it is the required building level. The names point a reader at the wrong field. That is a real risk when someone later adds another condition type by copying one of these blocks.

I'll rename them to requiredYunHuo and requiredBuildingLv, following the fields they are tested against. I'll leave the existing comments alone. This stays a pure rename: the comparisons keep the same >= operator, the same fields and the same parsing. Both are locals, so nothing else in the project needs to change. The misspelled dictionary key name is outside this scope. A test only needs to confirm the counts are unchanged for a given require string.